When a dual terminal changes role, the terminal and zone cleanup that runs beforehand should use the same shared cleanup logic as the rest of the code, working on the current client and RAM image. The point is that no stale state is left behind on either half.

This block in Centrale5 clears everything tied to a physical terminal before its role changes. It calls local PulisciTerminale and PulisciZona with IndiceFisico, then calls PulisciEvento for alarm and sabotage events at IndiceFisico and IndiceFisico + MAX_NUM_TERMINALI_FISICI. The terminal and zone cleanup is probably duplicated in `general`, which already holds ALLARME_ZONA, SABOTAGGIO_TERMINALE and MAX_NUM_TERMINALI_FISICI. If the two copies differ, the role-change path can leave different state behind than other paths do.

I'll call general.PulisciTerminale(_cliente, ref _ram, IndiceFisico) and general.PulisciZona(ref _ram, IndiceFisico). Passing _ram by ref lets the shared routines change this instance's RAM image directly. The terminal cleanup also needs _cliente, presumably to talk to the device. I leave the PulisciEvento calls alone. Before removing the local PulisciTerminale and PulisciZona, I still need to check their other callers, and check that the general versions cover both halves of the dual terminal the way the comment describes. A test should switch a dual terminal's role and then assert that the terminal and zone entries in _ram are cleared for the index.